Each time a document is processed, an extra empty .tmp file is left in the temp folder beside the real output file, so temp files pile up on machines that run this often. The saved result also isn't reliably a normal Word document even though it is meant to always be one. Only the returned output file should stay on disk, and it should be saved as a standard Word document.

Right now I build the working path from Path.GetTempFileName() plus the attachment's extension. GetTempFileName creates a zero-byte file on disk, and appending ".rtf" or ".doc" gives a different path. The file Word opens and saves is the one with the extension, and the bare .tmp is never touched again, so it leaks on every call. I'll keep the bare temp path in its own variable and delete it after Word_App.Quit. The edge case is a DocumentName with no extension: Path.GetExtension returns an empty string, so the two paths are the same and that file is the output. I must not delete it then, so I only delete when the two paths differ. The returned path and the comment that the result file stays on disk are still correct.

The second problem is the format passed to SaveAs. It currently uses WdOpenFormat.wdOpenFormatDocument, which is an open-format enum, not a save-format one. Its value probably maps to some other save format. WdSaveFormat.wdFormatDocument is the right value for "always save in Word format." Tests should check that no orphan .tmp is left after a call with an extension, that the returned file exists, that the no-extension case keeps its file, and that the output opens as a regular Word document.